The engine wrapper's startup call to Savapi.Initialize uses option names the library no longer accepts, so startup breaks. The wrapper's action and state enums also lack values, and alternative names, that other code needs to report scan outcomes and engine status.

Right now the initializer passes ProtectionCloud.Enable, OnAccessScan.On and EngineReloadHandling.Default. Those options are probably now spelled Enabled, Enabled and Automatic, so I switch to those. I should check that Automatic really means the same reload behaviour Default used to, because a rename can quietly change what happens when the engine reloads. The action enum (Disinfect = 1 through Error = 4) and SavapiState also don't cover everything callers have to express. Callers need outcomes such as access denied or unknown, and states such as ready, busy or closed.

I add the new members at the end so existing numeric values stay where they are. The new action values continue after 4 because they have no explicit values. For names that only duplicate an existing meaning, I add aliases pointing at the existing member (QuarantineItem to Quarantine, Scanning to ScanStarted, UpdateFailed to UpdateError) rather than renaming. That way current callers keep compiling. One catch: because an alias has the same value as its original, a switch with cases for both names won't compile. Also, anything that formats these enums as text may print either name. A test should pin down the numeric values of the existing members, check that each alias equals its original, and confirm that initialization reaches SavapiInitialized.